The combat debug panels misbehave in two ways. First, parry attacks get reset on every GUI pass whenever the medium or hard parry radius or perfect-parry angle differs from the easy value, even if nobody touched anything, so tuning distinct values per difficulty keeps wiping the attack state. Attacks should reset only on a frame where a value actually changes. Second, pressing a Toggle button in these panels leaves a horizontal layout group open for that frame, which can corrupt the IMGUI layout. Both panels, and the combat effects panel's toggle, should behave correctly.

Right now the parry tuning section in AngelAnimationDebugUI records only the easy radius and easy perfect-parry angle before the editing controls run. After the controls, the reset check compares the current easy, medium and hard values all against those two easy snapshots. As a result the condition is true whenever the medium or hard tier differs from easy, whether or not the user edited anything this frame. CombatAction.GetInstance().ResetAttacks() then fires on every OnGUI pass while the tiers are different, and that makes per-difficulty tuning unusable. DebugUIForCombatTweaks has the same flaw: its e_Radius and e_Angel are reused for all three tiers.

The fix is to snapshot each tier's own radius and angle before the controls and compare each tier against its own snapshot. I considered collapsing the check into one "changed" flag set by the buttons. The buttons are probably not the only way these values change, though, and the before/after snapshot pattern is already how easy works, so extending it to medium and hard is the smallest consistent change. I'll update the stale comments so they describe the new per-tier comparison. Float comparison is exact, which is fine here because the snapshot and the read happen in the same frame.

The second problem is NiceButton. It calls BeginHorizontal and then returns true straight out of the Toggle branch, so EndHorizontal never runs on the click frame. That unbalanced group is probably what produces IMGUI layout errors or a broken layout on that frame. I'll call GUILayout.EndHorizontal() before the early return. Restructuring the method to a single exit would also work, but the extra call keeps the behaviour obvious and mirrors the normal path. The same early return appears in DebugUIForCombatTweaks and in CombatEffectsDebugUI, so all three need the same treatment. I also need to fix the doc comments that currently describe the layout group being left open.

For testing, I'd set medium and hard to values different from easy, touch nothing, and confirm ResetAttacks is not called. Changing any single tier value should trigger exactly one reset. For the layout, clicking Toggle in each panel should flip the value with no layout mismatch errors and no shifted controls. It's worth a look at whether any other debug panel copies this NiceButton pattern.